The user-picture save path in app_userpic has its own copy of the SQL that creates a missing users_stu row from sys_users. The same logic already exists on the user object. This duplicated logic should live in one place, so that later fixes to it apply to every caller.

Right now SaveToDb opens a SqlDatacns and runs an insert into [users_stu] (id, bh) that selects from [sys_users], guarded by "id not in (select id from [users_stu])". It then updates pic and sets user.picfilename. Userinf_Com already has EnsureStu, which runs exactly that insert against userid, but it is private. I'll make it public and call user.EnsureStu() here instead of re-pasting the SQL. A new helper in this class would just be a third copy. I need to check that user is typed as Userinf_Com, or something exposing it, for the call to compile. EnsureStu runs on the user's own dc rather than a fresh connection, so I should check that this is fine at that point.

The update keeps the same parameters and the same table. For a test, I want to cover two cases. First, a user with no users_stu row should end up with exactly one row holding the new pic. Second, an existing user should get only the update, with no duplicate row. In both cases picfilename should be set.